Three fight bugs need fixing. Hitting an evil root again after it dies but before it disappears counts as another defeat. A root killed after its stomp, while it is still spawning, switches to battle when the spawn ends. The red damage indicator only appears and then vanishes. The defeat count must stay correct, a root killed while spawning must stay dead, and the indicator should fade out smoothly before it is removed.

In EvilRootController, every health update that reaches zero calls KillRoot, including when the root is already dead and only lingering before removal. A stray hit in that window runs the death path a second time, and GameManager's _eveilDefeted goes up twice for one root. EnterBattleMode also sets currentState to battle without checking anything, so a root killed during spawning comes back to life when its spawn finishes. I could cancel the pending spawn-to-battle step or disable the root's hit detection on death. A state check at both points is smaller, though, and it covers every caller. KillRoot runs only when health hits zero and the state is not dead, and EnterBattleMode returns early for a dead root.

The tests need to check each fix directly. In the existing kill test, I damage the lingering root and assert the defeat count is still 1. In the spawning test, I let the stomp play out, deal enough damage to kill the root, wait past the point where it would enter battle, and assert it is still dead. That wait uses a real sleep as well as a frame, because the transition is probably timed outside game time; that is worth confirming. For the damage indicator, I assert that alpha is above 0.9 on the first frame, between 0.3 and 0.7 after 0.2 seconds, and that the object is gone after the full time while the hurt sound has stopped.